Exact-time filters on SJ and GXR in this query, and on GXSJ and GCSJ in the sibling DAL queries, wrap the bound value in to_date with a 'yyyy-mm-dd hh24:mi:ss' mask. They pass the raw DateTime, so whether a row matches depends on how the OLE DB provider renders that value as text. The filters should match the given time reliably to the second.

Today, when entity.SJ or entity.GXR is set and not equal to new DateTime(0001, 1, 1), the query appends a condition of the form "SJ = to_date(?, 'yyyy-mm-dd hh24:mi:ss')" and binds the DateTime value itself. Oracle's to_date expects text, so the provider has to turn the DateTime into a string first. That string depends on the provider and probably on session settings, and may not fit the mask. One sibling comment says the text has to look like "2000-01-31 13:05:00" or Oracle rejects it. So matches can silently fail or raise errors.

The existing SQL wants text, so I'll bind exactly that: Convert.ToDateTime(value).ToString("yyyy-MM-dd HH:mm:ss"). The .NET pattern lines up with the Oracle mask: MM for month, HH for 24-hour hours, mm for minutes. I could instead drop to_date and bind a typed date. But that changes the SQL in many DAL files, and it would compare sub-second parts too, while the mask truncates to seconds. Keeping to_date keeps the to-the-second semantics the comments describe.

The null and sentinel checks stay as they are, so the default-date case still adds no filter. Convert.ToDateTime on a nullable that passed the null check is fine. The comment above SJ needs updating to match.

The same pattern repeats for GXSJ and GCSJ in many other DAL classes, and they all need the same edit. A test should store a row with a known second-precision time and confirm that querying by that time returns it, whatever the culture.